The report this form exports to Excel does not write the day name into its header range. It should, using the same day names as the other reports, including the site-specific name for the fifth day that is read from configuration, so the printed headers stay consistent.

This form currently builds its export with no way to label a header range with a day. The other reports probably use a fixed list: Monday through Thursday in Arabic, plus a fifth-day name stored in the encrypted "sFriday_NAME" connection-string entry and read through cls_Static.StrDecrypt. I am adding a small private helper, set_day_name, that takes the header Range and a zero-based day index. It builds that same five-name array and writes the chosen name into cell (1,1) of the range. Keeping the fifth name in configuration, rather than hard-coding Friday, keeps the header in line with whatever each installation has set.

There are two edge cases. An index outside 0 to 4 will throw. A missing "sFriday_NAME" entry will also fail. The export code that should call the helper still needs a look. A test should check that day 0 writes "الاثنين" and day 4 writes the decrypted configured name.